Restoring invited parties during filter-based invitation gives wrong company totals on the output: the invited and direct-invited counts show only the restored parties, not the full totals. The addition can also fail when the request input has no invitation scope. Totals should stay correct, and a missing scope should fall back to the invitation config's scope.

Right now, when partiesToAdd is non-empty, I call AddInvitedParties and then reassign Output.NumberInvitedCompanies and Output.NumberDirectInvitedCompanies from partiesToAdd alone. The existing comment says AddInvitedParties has already set the overall totals, so this reassignment throws them away. Restoring three parties of which one is direct reports 2 and 1, whatever the real totals are. The fix is to drop those two assignments and trust what AddInvitedParties sets. I don't add the restored counts on top, because the comment suggests the method already accounts for everything. I should still check that it really sets both fields on this path.

Separately, building AddInvitationToRequestBusinessTransactionInput reads Input.InvitationScope.Value, which throws when the nullable scope is unset. Falling back to invitationConfig.InvitationScope uses the config's own scope and keeps the caller's value when one is given. I should confirm the config property has a type that fits. Tests should check the totals after a restore with mixed direct and indirect parties, and an add with no InvitationScope in the input.